The purchase component has a new name, so this UI screen no longer compiles against it. It still subscribes to and unsubscribes from purchase-success events through the old type. The screen should use the current purchase component, so buying from it still refreshes the screen and the build succeeds.

This screen hooks OnPurchaseSucceeded onto the PurchaseSucceeded event of GameManagerComponent<TelteRex.BrinovelPurchase>.instance once the table is set up. In OnClose it unhooks it, but only when that component is available. The purchase class has been renamed to MaldivesPurchase, and other callers are moving too: a Find lookup in an extension class, and Find and GetPrice in the CRM popup. So this file has to follow, or it points at a type that is going away.

The fix is only the type argument, in both the subscribe and unsubscribe places. Both must name the same type, or the handler could stay attached after close. I keep the available guard as it is, since the component may already be gone at teardown. I am not adding an alias for the old name. A test should open and close the screen, make a purchase, and check that the handler fires while the screen is open and no longer fires after it closes.